The settings General page no longer builds. Its privacy policy, terms of use and EULA links pass the link origin to the website-login helper under the argument name `urlOrigin`, and the helper no longer takes that name. These three links have to compile and open again, each still reporting that it came from the General settings page.

In `GeneralViewModel`, each of the three link commands builds a `WebAnalyticsInfo` from `SS_URL.PRIVACY_POLICY`, `SS_URL.TERMS` or `SS_URL.EULA`, adds the flyout menu item's analytics view name and a localised analytics name, and passes `SS_URL_ORIGIN.SETTINGS_GENERAL` as the named argument `urlOrigin`. Other callers of `WebLinks.LoginToWebsiteAsync` now use `origin:` for this parameter, for example the store home's share-licence link. So the parameter has been renamed, and `urlOrigin:` no longer binds.

The fix is the same rename at all three call sites, keeping the argument named rather than positional so the call stays readable next to the other callers. I could drop the name and pass the value by position, but the named form guards against argument-order mistakes if the signature moves again. The `WebAnalyticsInfo` constructions here have no boolean first argument like `presentToUser` or `suiteTracking`, which other callers are renaming. I will check that the constructor overload these calls use still resolves. I will also search the project for any remaining `urlOrigin:` or `product:` callers. The build passing is the main proof. A test that each command passes `SETTINGS_GENERAL` as the origin would pin the behaviour down.